The settings class exposes its option-file loading, history, snippet-colour and profile-folder members under opaque names such as _g3050, _g3093 and Copyright_LorriVik_g3156. Tests and callers read as noise, and nobody can tell what they exercise without digging into the implementation. These members should get descriptive names so the code documents itself and is safe to maintain. Behaviour must stay exactly as it is.

Right now TorbeLio checks that a file exists, ends with the options extension (compared in lower case) and parses, all through a member called _g3050. Adding a history entry goes through _g3093, and getting, setting or resetting snippet colours goes through _g3063, _g3064 and _g3062. The profile directory is a field named Copyright_LorriVik_g3156. The extension constants are _g3027 and _g3028, and the last-used options folder is _g679._g685. I am renaming each one after what it does: TryLoadOptionsFile, AddHistoryItem, the Get/Set/ResetSnippetColor trio, ProfileFolder, LegacyOptionsFileExtension and OptionsFileExtension, and OptionsFolder.LastUsed. I'm not adding wrappers that keep the old names alive, because a second name would keep the confusion going. This is a pure rename, so the bodies stay as they are, including the '/'-to-space replacement in paths and the lower-case extension check.

The work is mostly chasing references. Every test class that builds the profile options path or reloads options needs updating, and so does the internal code that builds UserFilePath and OptionsFilePath, saves ints and exports options. Some members, such as _g3030, keep their names for now. The existing tests already pin the behaviour once they use the new names. One rejects a non-options file and a .txt path. One round-trips replacement rules through the profile .opt file. One keeps only the latest history entry per key. One checks that snippet colours persist only on OK. Those tests passing unchanged in substance is the check that this is only a rename.